The wrestler logic is full of throwaway temporaries with meaningless names like _s, _p, _c, a, b and yo. The same name, _p, means a cloned star effect in one branch and a target position vector in another. This makes the movement and effect code hard to read and easy to misread when editing. I want these spots cleaned up so each value either has a name that says what it is or is simply used inline. Game behaviour must stay exactly the same: the same star spawns, the same positions and layers, the same order of calls.

Right now the wrestler class spawns a "starspin" effect in three places: the firepro winner/loser exchange, once for each side, and the minigame completion branch. Each one looks the object up through TorqueObjectDatabase.Instance.FindObject into _s, clones it into _p, registers _p, and then sets Position from a model's MyFeetX/MyFeetY plus 2 and Layer to that model's Layer minus 1. Elsewhere, _p is a Vector2. It is the cage-top target at Y -8.9 that gets passed to SetPosition, and it is the rope-exit targets at pboundsXRight + 3, pboundsXLeft - 3, -51 and 51 that get assigned straight to pmodel.Position. _c is the top-rope corner at ±25.3, -14, and a/b hold the Y + 4 step for "topropedown".

Nothing here is broken. The problem is readability. Because _p means two unrelated things, a reader has to check its type in each block. The two-line temporary-then-assign pattern also adds noise to code that is already long and branchy.

For the star spawn I'll fold the lookup and the Clone into one expression and name the result star. I'm not pulling it into a helper method, even though the three copies suggest one. The positions differ (pfocus.pmodel in one case, pmodel in the others), one branch follows with Audio.Play("pupsound"), and I want this pass to stay a pure rename/inline with no new members. A helper can come later. Inlining _s does not change evaluation order: FindObject still runs, then Clone, then the `as` cast, then Register. If FindObject returns null, the chained call fails at the Clone just as _s.Clone() did before, so the failure mode is the same.

For the vectors, every place where a temporary is only assigned to pmodel.Position gets inlined. Each new Vector2 reads pmodel.Position.X or .Y before the setter runs, so inlining is equivalent. The cage-top case is different. The vector is built, then stop() is called, then SetPosition(…, true). I'll keep that one as a named local, cageTop, and leave the statement order alone. The vector is built from pmodel.Position.X before stop() runs, and inlining it into the SetPosition call would move that read to after stop(). I can't be sure stop() leaves Position untouched, so I won't change that order.

Another file has the same cage-clamp block, where the temporary is called yo and works on w.pmodel. I'll rename it to cageTop there too, so both cage snaps read the same way. Reusing the names star and cageTop across sibling blocks is fine in C#. Each declaration sits in its own braced scope, and the old code already declared _p in parallel blocks without trouble. I still need to check that no enclosing scope in the affected methods declares star or cageTop. If one did, this would be a compile error for a local that conflicts with an enclosing one.

There's no new behaviour to test. The useful checks are regression checks. Triggering the firepro exchange and finishing a minigame should each register exactly one star clone, at the feet of the correct wrestler and one layer behind them. Climbing past Y -8.9 should still snap to the cage top and set the "cage" condition. Rope exits and the top-rope corner entries should still land on the same coordinates. A compile that passes plus a quick manual play-through of these paths should be enough.